In the synced preferences code, the local helper that applies each shared value is named `then`. The name says nothing about what the helper does, and at the call sites it reads like part of an if/then construct. The comment about appearance also depends on that name ("because then always adds Other") and is hard to follow. The helper should get a name that states its purpose, and the comment should match it. Behaviour stays exactly as it is. Only readability improves for whoever next maintains how incoming shared preferences are applied.

The method that reads the shared dictionary builds up a `Changes` value, starting from `Changes.None`. For most settings it calls a local generic function, `then<T>(T now, T? value, Action<T> set, Changes kind = Changes.Other)`, constrained to structs. The function's own comment says it sets the new value through `set` when the value is present and is a change. A null means the key was missing or invalid, and that, like an equal value, leaves the preference alone. Callers feed it through `Flag(...)`, `Choice<T>(...)`, the parsed countdown seconds, or `CaptureMotion.FromId(...)`. The appearance, click sound and typing sound calls pass an extra kind, while every other call uses the default `Other`.

The problem is the name and nothing else. `then` describes neither the check nor the assignment. A line such as `then(preferences.Camera, Flag(...), v => preferences.Camera = v)` reads like the tail of a conditional that isn't there. The comment above the appearance call, "because then always adds Other", turns into an ungrammatical sentence unless you already know `then` is an identifier. `apply` says what the function does: it applies an incoming value to the current preference when that value is real and different. It is short, it matches the existing comment, and it fits the calls that sit inside the countdown and capture-animation `if` blocks.

I considered longer names such as `applyIfChanged` or `setWhenDifferent`. They are more exact, but they would stretch more than a dozen already long lines, and the function's comment already covers the "when present and is a change" part. I also considered turning the local function into a private method. That would lose the closure over `changes`, which the function very likely writes to, and it would widen the change for no gain. So this is purely a rename of the local function plus a correction to the one comment that names it.

Every call site has to move along with the declaration. Those are appearance, play sounds, countdown, the camera, system audio and microphone flags for recording and for guides, typing, shortcuts, steps on click, guide capture animation, the two sound choices and the update check. Because it is a local function, nothing outside this method can refer to it, so no other file should need touching. Still, a quick search for stray references to `then(` in this file is worthwhile. The language block, which sets `changes |= Changes.Other` directly, and the brand colour block don't use the helper, so they stay as they are.

The edge cases are the ones the function already handles, and the rename must not disturb them. A missing key or an invalid value gives null and leaves the preference unchanged. An equal value triggers no assignment and no flag. Appearance and the sounds add their specific flag and, as the comment says, `Other` as well. None of the arguments or the defaulted `kind` change, so overload resolution and generic inference behave as before.

Existing tests of the shared-settings application should pass with no edits, and that is the check that matters. If coverage is thin, the tests worth pinning down are these. An incoming appearance change reports both `Appearance` and `Other`. A changed click or typing sound reports `Sounds` and `Other`. A plain flag change reports only `Other`. Missing keys, invalid values and unchanged values report `Changes.None` and leave the stored preferences untouched.